The sales delivery order, pack list and ship list screens each have their own copy of the code that puts the attachment count on the attachment link. The copies differ only in the empty-state wording. I want one shared behaviour so the count and label stay consistent and a fix lands everywhere at once.

Today `InitAttachmentInfo` builds the count itself. It treats a missing table as zero and skips rows whose `RowState` is `Deleted`. It then sets `edit.EditValue` to `STR_ATTACHMENT` when the count is zero, or to the count followed by " Attachment(s)" otherwise. The pack list's `PopulateAttachment` and the ship list's `BindAttachment` repeat this loop word for word. The only difference is the empty label: `locMsg035` in one and a literal "Attachment" in the other.

I'll make each form's method delegate to a shared `PopulateAttachmentHyperLink(edit, dt)`. I'm keeping the per-form wrappers instead of pointing callers such as `PopulatedHyperlinkAttachment` straight at the helper, so other call sites stay untouched.

The main risk is the empty-state text. The helper has one label, so I still need to confirm that `STR_ATTACHMENT` and `locMsg035` read the same as what the helper shows. If they don't, a form's zero-attachment wording changes.

A test should cover a `Nothing` table, a table whose rows are all deleted (both should show the empty label), and a mix of deleted and live rows, where only the live rows are counted.